Getting the default customer is unreliable. It currently returns whichever customer was most recently auto-entered. It should return the customer the user has explicitly marked as default. Otherwise sales and other features that rely on the default customer pick the wrong record once a newer customer is auto-created.

GetDefaultCustomer calls biz_Customer.Query_oByCond with "order by 自动录入 desc". Its comment says the last auto-entered customer is the default. That was a convention, not a real flag. As soon as another customer gets auto-entered, the default silently changes. The project probably has update默认顾客ByID, which sets 是否默认顾客 = 1 on the chosen customer. So the reliable source is that column. I'll query with the condition "是否默认顾客 = 1" and rewrite the doc comment to say this.

I need to check that Query_oByCond accepts a bare condition and not only an ORDER BY fragment. I also need to check whether update默认顾客ByID clears the flag on the other rows. If it doesn't, several rows could match and the result would be arbitrary. There may also be no row flagged yet, so callers probably need to handle a null or empty result. A test should flag one customer, auto-enter a newer one, and assert that the flagged customer is still returned.